On the menu scene, the Android back key does not close the screen the player has open, such as the campaign map, its level panel or the pre-item shop. Back should close the topmost open screen, one at a time, and ask to quit only once none is left open.

The menu scene builder creates the item shop, the pre-item shop, the plane shop, the level panel, the map's feedback canvas, the map, and the achievement, quest, gift, online, invite, rank and settings canvases. It never adds any of them to the menu controller's `popups`, so back probably has nothing to close and goes straight to the quit prompt. The menu already keeps a `popups` collection, and the battle scene fills the same kind of list, so I register the screens there rather than give each screen its own back handling. The order matters because back should close the topmost screen first. I list screens that open over others, the item shop, the pre-item shop and the level panel, ahead of the map and the other full-screen canvases.

The pre-item shop no longer holds the per-item rows. Those rows move to the level panel, so `PreItemShop(root)` stops taking the open-shop callback. The menu test should walk the full stack: open the map, then a level, then the pre-item shop, then tap a locked stage to get its info popup. Each back press should close the popup, then the pre-item shop, then the level panel, then the map, with no quit prompt along the way. The quit prompt should appear only after that.